Resetting an update does not reliably restore files that sit in subdirectories of a directory the update replaced. Top-level files in that directory come back correctly, but nested ones can be archived under the wrong path, so a reset leaves them changed. Reset should put the whole replaced directory tree back exactly as it was, including nested files.

When the engine archives backed-up files, it builds each entry's directory by taking the backed-up file's folder, removing the backup root prefix with Replace, and trimming a leading backslash before Path.Combine with destPath and backedupDirName. That trim only handles '\\'. Where the platform separator is something else, the leftover sub-path probably still starts with a separator. Path.Combine then treats it as rooted and discards destPath and the directory name, so a file like sub\z.txt lands at the wrong entry path and cannot be restored. Files directly in the backed-up directory leave an empty remainder, which is why only nested files fail. The fix is to also trim Path.DirectorySeparatorChar in that same TrimStart, keeping the existing Replace approach rather than reworking path handling.

The current reset test only covers a top-level file, so it misses this. I extend Reset_PutsBackWhatTheUpdateChanged with a file one level down under the replaced "kept" directory, written as "old z" before publishing. After the reset, the test asserts it reads "old z" again, alongside the existing checks.